The mini game scene that the tests build has an empty power-up table. The effect table is seven placeholder objects with no behaviour. So when the snake game tries to spawn a power-up after a food pays a charge, it has nothing to put on the board, and the lightning's floating "$1" text cannot appear. Power-ups in the snake mini game therefore go untested end to end. The scene needs the ice, lightning and bomb power-ups in Game's index order, plus usable effects, so a test can steer onto a lightning, watch it take the tail node and see "$1" rise where the tail stood.

Right now the prefab list gets `_consumableList` set to an empty `Prefabs()` call. `_effectList` gets seven bare prefabs named Effect0 to Effect6. Whenever Game indexes into the consumables to spawn a power-up, there is nothing there. The effect at index 6, which the lightning uses for its floating text, has no TextFadeEffect and no TextMesh, so anything that looks those up will probably fail or throw. To drive a power-up through real play, both tables have to hold what Game expects at each index.

I'll fill the consumables as Ice, Lightning, then a Bomb. The bomb needs a BombController with `spriteTransforms` set to an empty array, so it has no warning sprites. It also needs a child "Model" with an Animator, because the fuse sets that Animator's speed. Ice and Lightning can stay plain prefabs; whatever behaviour they have presumably sits in Game. For effects I'll give the first six readable names: Explosion, LightningStrike, BombHit, Snow, Spawn, Arrow. Index 6 becomes a FloatingText prefab: a child "Text" with a MeshRenderer and a TextMesh, and a TextFadeEffect on the root whose `textMeshes` and `textTransform` point at that child. I'm keeping the names stable because the test driver finds the live power-up by looking for "Ice(Clone)", "Lightning(Clone)" or "Bomb(Clone)". The order matters more than the names, since Game picks by index, so I'll note the index mapping in the summary comment.

The test should use a seed that rolls the lightning. It should check that no power-up exists after one food, that one appears after the collectable charge and the next spawn tick, and that it is "Lightning(Clone)". After steering onto it, the node count should be 3 and the old tail should be gone. Once things settle, both the lightning and the tail should be destroyed, the TextFadeEffect's text should read "$1", and no exceptions should have been thrown.